The generated code has two faults. When an extended loop ends, it calls "设置为下一个()" or "设置为上一个()" on the module name instead of on the loop's own target expression. Wait instructions emit "while !(...)", which is not valid Python. Both should produce correct, runnable output.

When the generator reaches the end of a conditional block whose start is an ExtIns, it appends a step call, "设置为下一个" if ShunXu is set and "设置为上一个" otherwise. That call goes on ModName, which is probably just the module currently being generated, not the object the loop iterates over. The ExtIns already holds that object in MyEXP, the same way WaitIns does, so I'll build the prefix from ins11.MyEXP.GetExpCode(). Changing how ModName is set would also affect every other use of it, so I'm leaving it alone.

For WaitIns, the emitted line uses C-style negation, "while !(…): pass". That is a syntax error in Python-style output, while the surrounding "while …: pass" form is Python. Using "not (" keeps the parentheses, so the expression's precedence doesn't change. A test should check the generated text for both loop directions and for a wait condition.